Several handlers in the ArkCalc code use cryptic local names such as single letters or numbered textView/checkBox variables. That makes the code hard to read and review. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In this handler, after jsondinoCheckDinoStats() and when jsondino2 is true, the code takes the creature's entry from jsondinostatsdata. It uses dinonameDinoStat with its first 17 characters removed as the key, holds the entry in a JObject called s, and passes twelve doubles (the Base and PerLVL values for Health, Stamina, Oxygen, Food, Weight and Melee) to StatsBerechnen. The one-letter name says nothing about the object's contents, and it is read twelve times across a long argument list. I'm renaming it to stats. The key expression, the field names, the argument order and the surrounding catch(Exception) all stay exactly as they are.

This is part of a wider pure-rename cleanup. Other handlers also swap numbered or abbreviated locals for names that match their resource ids or roles: txtgrowth, checkBoxBioToxin, transIndex, knownName. Each rename is local to its method, so there are no callers to update. The one thing to check is that the new name doesn't shadow a field or an existing local in the same scope. Any check should confirm that the stats computed for a selected creature come out the same as before.